Several local variables in the driver pack builder form have vague or misleading names, and this makes the code harder to follow. The extension parser splits into `ex`, which reads like an exception variable. The two build paths gather checked CVA paths into `inputArray`. The Cab path builds a `tempE`. The compression progress handler counts files using `iSoftPaq` and `iSoftPaqCount`, even though the message it shows says "files compressed". Please rename these so each name says what the variable holds. Behavior must stay exactly the same.

This is a pure naming cleanup. Four spots in the form use names that do not match what they hold.

In the extension handler, the text of `toolStripTextBox_Extension` is trimmed, lowercased and split on '.' into `ex`. The code then takes the last element when there is more than one. The same method almost certainly has, or could later gain, a `catch (Exception ex)`, as the progress handler further down does. A string array named `ex` reads like an exception and invites shadowing confusion. I'll call it `parts`, since it is just the dot-separated pieces.

The two build routines each loop over `listView_Build.Items`. They take `SubItems[6].Text.Trim()` from checked rows and collect those values into `inputArray`, which is passed to `m_dpb.backgroundWorker_Build.RunWorkerAsync`. The inner loop already names each element `cvaFilename`, so `cvaFilenames` is the natural collection name. I'll rename it in both places, together with the `RunWorkerAsync` call sites, so the two copies stay parallel. I considered pulling the duplicated loop into a helper. The task is about naming, though, and a helper would be a new member that changes structure, so I'll leave the duplication alone.

In the Cab branch, `tempE` is a hand-built `RunWorkerCompletedEventArgs` whose Result is {destination, source, ""}, and it is handed to `EndCompressInBackground`. `completedArgs` says what it is without needing the comment. The three-slot layout, the null error and the false cancelled flag stay exactly as they are.

In the compress progress handler, `userState[0]` and `userState[1]` are files done and total files, as the comment and the format string both say. The names `iSoftPaq` and `iSoftPaqCount` look copied from a SoftPaq-counting handler. I'll rename them to `iFiles` and `iFileCount` and keep the `UpdateProgress` call and the "{0:d} of {1:d} files compressed" text the same.

As for edge cases, I need to make sure no new name collides with an existing local or field in its scope. That matters most for `parts` and `completedArgs` inside methods I'm only partly reading, and for `cvaFilenames` next to the loop variable `cvaFilename`, which differs only by the trailing 's'. Every use of each old name inside its method has to change, or the build fails. The compiler will catch any I miss, because these are locals. Nothing outside the form should reference them.

Behavior must be identical, so no new tests are needed. If extension parsing already has coverage, it should still pass: "File.INF" gives "inf", ".sys" gives "sys", and "inf." gives the empty string. A build with checked rows should still hand the worker the same array of column-6 paths in list order.